The game server's PvP event can only be chosen by setting a field in code, not at startup. Operators need to pick the running PvP event from the server's command line with --pvp-event. The fever/VS tests should also start their server that way, so that path gets exercised.

Right now the Hub helper in the fever tests sets up a server that runs event EVT by writing s.PvpEvent = evt straight into the GameServer.Server before calling the caller's setup. That only proves the field works. Whether the event can be chosen when the server starts goes untested. Operators pick the event on the command line, so I'm adding a --pvp-event option to the server's argument handling. The tests should go through the same option-parsing path on an existing Server instance, GameServer.Program.Options(s, args), rather than keep setting the field directly.

The Hub helper passes "--pvp-event" and evt.ToString() to that parser, and the caller's setup still runs afterward, so a test can still override anything. The default stays evt = 1. I also need to confirm that Program.Options accepts a server and an argument array and leaves every option it isn't given unchanged. Probably the real startup path should call it the same way. If --pvp-event has no value or a value that isn't a number, the parser should probably report an error rather than silently drop it. A test should check that the event named on the command line is the one the VS button reflects.